After a scout draw, the scout effect's result button leads nowhere, because no result list exists behind it. Players and tests can't review what a draw produced. We want the result button to open a modal list of the drawn characters. Each row should show the character's name, coloured by star. Tapping a row should open that character's card, which can be closed. The list should also show the mileage gained and held, and a title.

The scout builder fills the CharScoutEffect with its name colours and hooks it into the window as _objectCharScoutEffect. Nothing sets _objectAllReciveResult, so OnClickResult has no window to open. I need a builder that creates the result window under the scout and hands it to the effect before the effect is filled.

The window is a ScoutResultWindow on an inactive child, with a ModalWindow so it can be closed. _objectResultItemList needs ten ScoutResultItem rows, one per draw of a ten-draw. Each row gets the same normal, awake and awaken-complete name colours the effect uses, and its _objectCharName gets labels. After that I fill the window. I'm reusing the battle pause's character card builder, PauseCharCard, for _objectCharSimpleWindow rather than writing a second card. It still needs its own ModalWindow so it closes separately from the list. The mileage info gets a ScoutShopMileageInfo, with labels on its gained and current counts. Creating every row up front means a single draw simply leaves the extra rows unused; I should check that ScoutResultWindow hides or ignores them.

The scout test should wait until _objectResultButton is active, then call OnClickResult. It should check that the title reads "Scout Results" and that the first row's name is "Mage". Tapping that row should open a card whose CharDisplay names "Mage". The test then closes the card and the list before going on to the second purchase, which confirms both ModalWindows work.